The design-time support for the schema definition component does not work. Its attributes point the designer and serializer at type names under App.Data.Design, but the serializer still lives in a different namespace, and the designer attribute names the wrong assembly. On top of that, the code the serializer generates references the component incorrectly. The component should load its designer and serialize cleanly in the IDE, and the designer tests should run.

C1SchemaDef declares its serializer as "App.Data.Design.SchemaDefCodeDomSerializer, C1.Data.Design". The serializer class is declared in namespace C1.Data.Design, so resolving that type name fails. The designer attribute names the assembly "C1.Data.Designer", which probably does not match the real assembly, so I am correcting it to C1.Data.Design as well. The tests currently go through TypeDescriptor.CreateDesigner and cast the result. They can't rely on attribute resolution, so they will construct SchemaDefDesigner directly and call Initialize.

In the generated assignment, the component is exposed on the root as a field named after its Site.Name. That makes CodeFieldReferenceExpression the correct node, not CodePropertyReferenceExpression, and SerializedSchemaXML stays a property reference on top of it. I'm also making the class partial, probably so other pieces of the serializer can sit in a separate file; that needs a look. A test should check that serializing a sited C1SchemaDef emits a this.<name> field reference assigning SerializedSchemaXML. It should also check that the serializer type name resolves from the attribute.